The latent-style writers in WordprocessingConverter2Oox have two-letter names like th and ti. These names give no hint of which stretch of the exception list each method emits. The doc comments refer to the same opaque names, so tracing the output order across the chain means opening every method in turn. Readers should be able to tell each helper's role, and its place in the sequence, from its name alone.

Right now th writes one run of latent style exceptions. It finishes the Accent 5 entries, ending with Colorful Grid Accent 5 at 73, then starts Accent 6 with Light Shading at 60 and Light List at 61, and finally calls ti to go on. tg in another file does the step before it and calls th once its last entry is closed. Because each method hands off to the next, the call chain sets the element order in the output. The names hide that chain, and the summary and inline comments repeat the same names, so they don't help either. I'll give each method a name that says which accents it covers, matching how the neighbouring helpers in the same rename are being named. This one is WriteLatentStylesAccent4To6, and ti is WriteLatentStylesAccent6ToTocHeading.

Behaviour must not change. Only identifiers and comment text change, and every call order and priority value stays exactly as it is. Every call site has to be renamed together: tg's call to th and th's call to ti, plus any text in the doc comments that names them. The old names will no longer be defined, so the compiler will catch any call I miss. A useful test is a golden-output comparison of the generated latentStyles block before and after, checking the element order and the uiPriority values.